The address-collection code uses misspelled local names in every sender, CC, BCC, distribution-list member and task block: "sevice" instead of "service" and "reciver" instead of "receiver". Nearby code has the same problem in other spots ("Extention", "Orgnizer"). The misspellings make the code harder to search and read, and they invite new copies with the same errors. I want these names spelled correctly everywhere. What the code does must not change at all: the same addresses are collected under the same labels, and any exception ends up in the same place as before.

Each block that reads a sender or recipient follows the same pattern. It declares three flags: emailForm, senderAddrUser and seviceAddrEntry. Inside guarded tries it sets them from the entry's AddressEntryUserType, with seviceAddrEntry set when the type is olExchangeRemoteUserAddressEntry. The flags then feed a condition that decides whether SMTPAddress, or for the sender Sender.Address, gets passed to add_address_to_list with a label such as "CC", "BCC" or "Task". In the CC and BCC recipient loops, the SMTP address first goes into a local called reciver and is then copied into txtsmtp. The only problem I am fixing is the spelling of these names. Nothing about what the code collects is wrong because of it.

The pattern is copied many times over: once for the sender, then for CC recipients, BCC recipients, several member loops, the task block, and one more member block near the end. So seviceAddrEntry appears as a declaration, an assignment and a use in a condition in eight separate scopes. The mistake was copied along with the code, so I have to fix every copy. A partial rename would leave two spellings of the same idea side by side, which is worse than what we have now.

I am deliberately doing a plain rename of each local, not pulling the repeated flag logic into a shared helper, even though the duplication clearly invites one. A helper would change where exceptions are caught. The comments note that some reads happen outside the local tries, and whether an exception is swallowed there or reaches the outer catch decides whether the rest of an item's addresses are still collected. Folding that into a helper is a behavioural change that needs its own review. I also leave the conditions exactly as written, including the redundant null checks around txtsmtp. Any logic concerns are a separate piece of work and should not be mixed into a naming fix.

Scoping is the main edge case. Each serviceAddrEntry and receiver is declared inside its own block, so the new names only need to be unique there. C# rejects a local whose name matches a local in an enclosing scope, and the compiler would catch that. It would not catch a field or property called receiver or serviceAddrEntry on the class, which a local would quietly shadow. That still needs a check across the whole class. I also want to be sure no comment or logging string contains the old spelling, so that searching for the new names finds everything.

The same kind of cleanup belongs in the other files that have their own misspellings. ExtentionAtt in the attachment-saving routine becomes ExtensionAtt in its while conditions, Path.Combine call and empty-extension check. strOrgnizer in the calendar organizer blocks becomes strOrganizer. Those are also local renames with no change in behaviour, and doing them together keeps the spelling consistent across the project.

Since nothing is meant to change at runtime, the main check is that the project compiles cleanly, with no leftover references to the old names and no new shadowing warnings. Beyond that, a test should pin down that, for a fixed set of messages covering an SMTP sender, an Exchange remote sender, CC and BCC recipients, distribution-list members and a task, the addresses passed to add_address_to_list and their labels are identical before and after the rename. It should also confirm that an attachment without an extension still gets a free name when a file with ".png" appended already exists.